The game no longer builds against the current graphics framework. The screen-effect setup uses the old render-target and back-buffer-resolve API, which no longer exists, so loading and drawing fail to compile. I want the refraction and normal-map targets, and the captured copy of the last frame, created and used in the way the newer API expects. The refraction pass must still sample the previous frame, and the final image must look the same as before. This matters because the port cannot move forward until the load and draw code compile and run.

At load time the code creates refraction_target and normal_target with a level count of 1 and the presentation parameters' MultiSampleType and MultiSampleQuality. It creates previous_frame as a ResolveTexture2D. In the draw code, the scene goes to the back buffer through SetRenderTarget(0, null). It is then copied into previous_frame with ResolveBackBuffer and drawn back over the screen, and the next frame's refraction samples that copy. The newer API drops ResolveTexture2D, ResolveBackBuffer, MultiSampleType and MultiSampleQuality. RenderTarget2D now takes a bool for mipmaps, a DepthFormat, a MultiSampleCount and a RenderTargetUsage.

With no way to resolve the back buffer, I have to render the frame into a target I own. I add a second full-viewport target, frame_target, in the back-buffer format. Draw renders the normal-map and composition passes into frame_target. It then sets the target to null, swaps frame_target with previous_frame, and draws previous_frame opaque to the screen. This keeps two buffers, so the texture being sampled is never the one being written. Copying into a single target each frame would need an extra blit. Both of these targets use PreserveContents because their contents are read after a render-target switch. The refraction and normal targets are rewritten every frame, so DiscardContents is enough for them. None of the four needs a depth buffer. Like before, all of them are sized once from the viewport and are not resized when the resolution changes.

The field declaration changes from ResolveTexture2D to two RenderTarget2D fields. The sprite_batch.Begin calls move from SpriteBlendMode to a sort mode plus a BlendState. I choose NonPremultiplied to keep the old alpha blending and Opaque in place of None. The Storage usings go away. A test should confirm three things: that the scene the refraction shader samples matches the frame drawn one frame earlier, that the first frame shows no garbage from the previous_frame target that has not been drawn into yet, and that UI drawn in the final composition pass stays undistorted.